Building folder-index and group-index value ranges fails when a parameter has a collection range that lacks the "-1" entry. Such parameters should still get their ranges built normally, just without that leading entry, rather than breaking the data check.

Today both GetFolderIndexValuePairRanges and GetGroupIndexValuePairRanges enter the special branch whenever paramBase.CollectionRange is non-null. In the group method, that branch adds FirstOrDefault(x => x.Key == "-1") to the dictionary. When no such key exists, FirstOrDefault returns a default KeyValuePair whose key is null, and Dictionary.Add rejects a null key. The folder method's comment says it copies the "-1" entry in the same way, so it probably fails the same way. The real condition for the branch is not "a range exists" but "a '-1' entry exists".

I'm folding a ContainsKey("-1") check on CollectionRange.Values into both if conditions. This is clearer than checking the FirstOrDefault result for a null key afterwards, and it keeps both methods consistent. When the key is missing, the rest of each method runs as it would for a null range. Tests should cover three cases: a CollectionRange without "-1" produces no exception and no null entry; one with "-1" still places that entry ahead of the others; and a null range behaves as it does now.